In the code that moves a line to another tag, the local holding the number of team tags is named `configCount`. Nothing about it concerns configuration, so the name misleads anyone reading the tab-index arithmetic. The wanted outcome is the same behaviour, with a name that says what is counted.

The code moves a line from one data entry to another. It clears `select` on the source tag and sets it on the destination. It then counts the entries in `tagsControl.listTags` for which `isTeam()` is true, and passes `indexDst` plus that count to `setSel`. The comment already explains the offset: team tags come first in the tab list, so two team tags and indexDst 3 give tab 5. The variable is still called `configCount`, which hides that link. I rename it `teamTagCount` and leave the expression, the comment and the focus-index logic as they are.

This is a rename of one local only, so behaviour does not change. Both uses of the name sit next to each other in this block. A test, if one exists, should keep checking that the selected tab equals `indexDst` plus the number of team tags. The same naming cleanup is being done in other controls, for their `lll` and `widthLine` locals.